The sign enumeration `Segno` names its two main members after accounting sides, Dare and Avere. The same enumeration also carries the VAT sign of a causal, which the SQL multiplies into amounts, and the available-quantity sign of warehouse causals (load or unload), so the names mislead anyone reading stock or VAT code. I want members named for plus and minus instead. The stored values 1, -1 and 0 must stay exactly as they are, and every withholding, VAT, split-payment and balance posting must behave as it does today. Saved data and the SQL depend on those values.

In this engine, the withholding postings branch on `segno` at every step. When it is the Avere member, the net or gross amount goes into `ImportoDare`/`ImportoDareVB` of the ledger line. The IRPEF, Enasarco, INPS and INAIL adjustments then call `AggiornaRigaPercipiente` with the amounts in the Avere slots, and the company share goes to the opposite side. Every other sign takes the else branch and mirrors this. The comment above the first branch already explains that the amount goes on the side opposite to the sign.

The logic is right. The vocabulary is the problem. `Segno` serves VAT signs, `FlagQtaDisponibile` on warehouse causals and other amounts, and its stored values are 1, -1 and 0. Calling 1 "Dare" and -1 "Avere" reads oddly in any stock context. It also hides that the value is a multiplier. I'm defining the enum with `Nessuno = 0`, `Positivo = 1` and `Negativo = -1`. The other members (`Credito`, `Storno`, `AutoMax` and the rest) stay as they are. I'm documenting on the type that Positivo means plus, load or Dare, and that Negativo means minus, unload or Avere. That way a reader of accounting code can still map the sign onto a side.

One option the code suggests is to keep Dare and Avere as aliases with the same numeric values beside the new names. I'm not doing that. Duplicate values in a C# enum make `ToString` ambiguous. The old names would also stay in use and the confusion would never go away. A straight rename where every use site switches gives one name per value. It also lets the compiler find anything I miss.

Edge cases. The numeric values have to match what is stored. Whatever value the old Avere member held is probably -1 and Dare probably 1. I still need to check the old definition before deleting it, because any swap would silently flip every posting that reads from the database. Each branch in this file tests equality against a single member and lets all other values fall to the else. Nessuno and the extra members keep taking the same path, so I must not turn any test into a `< 0` comparison or reorder a condition.

Beyond this file, every reference has to move. That covers the reverse-charge and intrastat causal choice, the split-payment row lookup and sign, the balance update that reverses under the old year and posts under the new one, and the asset balance-section lookups. Comments that name `Segno.Dare` or `Segno.Avere` as identifiers need updating too. The accounting comments that just mean a ledger side can stay. After the rename, a solution-wide search for the old member names should find nothing. Any SQL or mapping code that casts the enum to int is probably unaffected, but it is worth checking that nothing persists the names as strings.

For tests, I'd pin the numeric values of `Nessuno`, `Positivo` and `Negativo` to 0, 1 and -1. For the withholding flow, a document with a negative sign should still put the amount on the line's Dare side. A positive sign should put it on Avere. Another case is a sign outside the pair, such as `Nessuno` or `Credito`, which should still go down the else branch. A round-trip through the database of a causal's `SegnoIVA` would confirm that saved values still load as the right member.